The CrmTrans classes store the result of each CRM call in variables with different names: flag in the gift coupon, cent-to-coupon and gift card methods here, and res1, bRes2 and boo in the neighbouring classes. They all mean the same thing: the request reached CRM and a reply came back. The mixed names make the shared session-timeout and resend logic harder to read and compare across methods. I want one clear name for this result everywhere, with no change in behaviour.

Every method in this file follows the same pattern. It calls a Do method such as DoQueryGiftCoupon, DoPrepareGiftCoupon, DoConfirmOrCancelGiftCoupon, DoCentToCoupon or DoQueryGiftCard. It stores the boolean result in flag and, in most methods, logs resXml. If the call succeeded, it checks CheckIsSessionTimeout. On a timeout it fetches a new session once, over HTTP or IP depending on the CRMMode setting, and sends the request once more. The four coupon-style methods return false if that resend fails. QueryGiftCard assigns the resend result but does not test it again, and its timeout check repeats the flag test inside the outer if.

The problem is only the name. flag says nothing about what it records. The sibling classes use res1, bRes2 and boo for the same meaning. Someone comparing the relogin logic across these files has to translate each name before seeing that the code paths match. The name isSucc states what the value means: the call succeeded. I will use it in every class so the pattern reads the same wherever it appears.

The repeated relogin-and-resend block suggests pulling it into a shared helper. I am not doing that here. The blocks differ in small ways. Some use ApiConfig.AppSettings and others use ConfigurationManager.AppSettings. Some return false when the resend fails, and some fall through to parsing. A helper would force decisions about those differences and would change behaviour. A rename-only step keeps the change easy to review. A later refactor can then work from consistent names. Whether QueryGiftCard should check its resend result is a separate question and needs its own look. This change should not settle it without discussion.

Edge cases for a rename are mostly about scope. I need to confirm no method already declares an isSucc local or parameter in the same scope, because C# would reject the duplicate. I also need to check that flag is not captured by a lambda or reused later in a way a careless replace could miss. Every assignment must be renamed, including the resend assignments and the redundant test in the QueryGiftCard condition. Comments also need checking. The comments in this file describe the transport result without naming the variable. In the coupon-count class, one comment does name boo and has to follow the rename.

The same rename applies in the neighbouring classes. In the money-to-voucher methods, res1 becomes isSucc. In the sale-bill prepare and checkout methods, bRes2 becomes isSucc. In the coupon-count and wait-coupon methods, boo becomes isSucc, and the log comment there is updated. The renames should land together so that no file is left with the old names.

Since nothing should change in behaviour, testing should confirm exactly that. The project must compile. The existing paths must behave as before:
- A normal successful call parses the reply.
- A session-timeout reply triggers exactly one relogin and one resend, and the second reply is the one parsed.
- A failed resend makes the coupon-style methods return false.
- A transport failure still logs the empty resXml that the Do method sets.

Running these paths in HTTP and IP mode would show the rename touched only names.